The dialogue and hint tests leave several rules unchecked. Nothing shows that the "FirstDialogueDone" checkpoint waits until its timer has run out instead of being saved early. Nothing checks that Japanese lines are drawn in the Japanese font. There is also no coverage for three dialogue rules: a line with two speaker tags uses the later tag, a unit whose checkpoint is 0 saves nothing, and a unit with no text in the current language leaves the previous lines on screen. Finally, hintID and the hint button should stay put once every hint step is done. A regression in any of these would go unnoticed today.

The existing first-dialogue test taps through the lines and then waits 4.05 seconds in one go before it checks that "FirstDialogueDone" is in checkPoints. That proves the checkpoint exists by the end. It does not prove the checkpoint was absent earlier, so a version that saved the checkpoint immediately would pass as well. I want to split the wait. At 3.9 seconds the checkpoint should still be missing. After another 0.15 seconds it should be there. The total stays at 4.05, so the assertions that follow see the same state as before.

The Japanese run in the same area checks the name and the text but never the font. I'll read the font name off the DialogueText Text component and expect "Japanese font". This assumes the project's asset really has that name, which I still need to confirm.

Next comes a new dialogue test on level 4. It builds a SmartUtilities with dialogue set to true inside the story scope. It appends a DialogueUnit to the DialogueManager's DialogueList that has only English text: "[SpeakerKyle]Both [SpeakerDoc]of us." I'm assuming the appended unit ends up at index 7, because the test calls MasterInitiateDialogue(7). I need to check how many units level 4 already has. The test expects the Doctor name and face, meaning the later tag wins, and expects both tags stripped from the text. Then it switches the language to 1 and runs unit 1, waiting until it finishes. The checkpoint count must not change, and "SelectCheckpoint" must not appear. That covers the checkpoint-0 rule, provided unit 1 on level 4 is the one with checkpoint 0. Then it runs unit 7 again. Unit 7 has no Japanese text, so the Japanese line from the previous unit should still be showing.

The hint test saves the checkpoint of every HintUnit through a SmartSave object using Harness.Send, then calls GameManager.instance.Load. The rule is that UpdateHintID stops at the last step, so I expect hintID to be 5 and the HintButton animator's fadeOut flag to stay false. The risk is that a loop walking past the last unit would push hintID out of range or hide the button. Five is my count of hint units for level 4 and needs checking against the data.

Every assertion here relies on existing behaviour, so only the test file changes. Both the 4.5-second waits and the 0.1-second wait before saving leave room for the dialogue timers and the Start calls to finish. If any assertion fails, that is evidence the rule itself is broken, not a reason to loosen the test.